The product details response declares several fields with the wrong CLR types. Dangerous-goods is a string but should be a yes/no flag. Minimum stocks and ROB are strings but should be numbers. Plate sheet number is an int but should be text. Callers get mistyped or failed values, so the declared types need to match the real data.

EntProductDetailsResponse is a DataContract-style DTO. Today EpiDangerousGoods, EpiOperationalMinStock, EppEpiMinStock and EppRob are strings, and EpiPlateSheetNumber is an int?. The data behind these is probably a boolean for dangerous goods, counts for the stock and ROB values, and an identifier-like text for the plate sheet number. If so, the current types either fail to deserialize or push parsing work onto every consumer. I am retyping them to bool?, int?, int? and int?, and EpiPlateSheetNumber to string. I keep them nullable because the source can omit values, and I don't want an absence to turn into false or 0. The vessel-management DTO's purchasing dates get the same kind of fix, from string to DateTime?.

Any code that reads these properties as strings, or treats EpiPlateSheetNumber as an int, will stop compiling or behave differently, so I still need to search the callers and mapping code. A serialization test should check that a boolean and integers land in the new typed fields and that a plate sheet number given as text round-trips. It should also check that missing values stay null.